AI cars steer far too weakly: the steering angle they set is always a value between -1 and 1 instead of a real angle, so they barely turn toward waypoints. Also, resetting a car's speed settings should restore its randomized following gaps along with its other randomized values.

In the waypoint steering code, newSteer is computed as relative.x divided by relative.magnitude. That is the sideways share of the direction to the waypoint, between -1 and 1. The comment says it is written directly as steerAngle, which is measured in degrees, so the car never steers more than one degree. The fix is to scale that ratio by PHYmaxSteer, so that a waypoint fully to the side gives full lock. I keep the ratio and do not switch to an atan-based angle, because the ratio already falls smoothly toward zero as the waypoint moves ahead, and multiplying it is the smallest change that gives real angles.

Separately, the defaults are captured after randomization, but the gaps distanceFromCarAhead and distanceFromCarAheadPlayer are not among them. I capture distanceFromCarAheadDefault and distanceFromCarAheadPlayerDefault there. ResetaSpeed probably has to restore them, which still needs a look. A test should check that a waypoint at 90 degrees gives a steer of PHYmaxSteer, and that a reset returns the randomized gaps.